The folder dialog for the merged LLM is named `fbd_llm_merges`, while the textbox, button and handler around it all use "merged". The mismatch is confusing and leads to typos. Make the dialog name match its siblings everywhere it is used, including tests, with no change in behaviour.

The merged-model folder is chosen through a FolderBrowserDialog field called `fbd_llm_merges`. Everything around it uses the "merged" spelling: `tb_folder_llm_merged`, `bsel_folder_llm_merged` and its click handler. That dialog's SelectedPath feeds the enabling of `bfilescopyllmtokcon`, the initial directory of `sfd_llm_gguf_final`, and the destination of the config/tokenizer copy loop. I'm renaming the field to `fbd_llm_merged`. The alternative would be to keep the odd name and document it, but the inconsistency is a trap for anyone who wires up new code by pattern.

This is a pure rename. In the form code I update the field declaration, the construction, the designer comment, the RootFolder setup and every use in the handlers. The tests reach controls by name through reflection, with `Get<FolderBrowserDialog>("fbd_llm_merges")`. A string lookup won't fail to compile, so I have to update it by hand or the test breaks at runtime. The copy test should keep pinning down that config.json is overwritten with the base's content and that tokenizer.json is copied into the merged folder. Any other string references to the old name probably need a search.